The TBetweenInt32 class stores its two values in private fields named m_Registry and m_Model. Those names have nothing to do with the nNumber1 and nNumber2 properties they back, which makes the class confusing to read and maintain. The field names should match the properties.

In TBetweenInt32, the nNumber1 property reads and writes m_Registry, and nNumber2 reads and writes m_Model. Nothing about "Registry" or "Model" relates to a pair of integers forming a range, so a reader has to trace each accessor to learn which field is which. I'll rename them m_nNumber1 and m_nNumber2, following the m_ prefix already in use, so each backing field reads as the twin of its property. An auto-property would be the other option, but keeping explicit fields is the smaller edit and leaves the class's shape as it is.

Both fields are private, so outside code can't reference them. Inside the class, though, the constructor taking last_length and custamount and any other members probably assign these fields directly. I still need to check those and update them, or the class won't compile. The public surface stays the same, so existing tests that round-trip values through nNumber1 and nNumber2 should pass unchanged. The static StopDic field is untouched.